When a character catches fire on an obstacle, the effect spawned is named by where it draws relative to the character (under or behind), not by what it shows. The fire effects should be identified by what they depict: a moving burning character versus a stationary one during shooting. Behaviour should stay the same.

Right now cObstacle picks the fire particle by asking m_RunManager whether the state is SHOOTING. If it is, bLowerZ is true and it requests FIRE_UNDER_CHARACTER. Otherwise it requests FIRE_BEHIND_CHARACTER. It passes the character's position to m_ParticlesManager.SetActive and keeps the result in m_CurrentFireParticle. The trouble is that the enum names describe draw depth, which is a detail of the particle setup, while the choice itself is made by game state. I want the names to say what the effect is. The shooting case becomes ON_FIRE_STATIONARY and the running case becomes ON_FIRE. The comment about lowering Z and the bLowerZ check stay as they are.

Other code has to change along with this. cParticle.ePFX needs the new members, and any prefab or array lookup in the particles manager that is keyed by these enum values probably needs updating too. Other callers of the old names still need a search. A check should confirm that the shooting state still spawns the effect that sits under the character and that running still spawns the one behind it.